A few identifiers in the bonus-days code are misspelled. The notification-date updater is called "UpdatNotificationeDates", and the event delegate's parameter is "rantomItems". The public method should be spelled UpdateNotificationDates, and the parameter should read randomItems, so callers and readers are not tripped up.

BonusDaysData exposes a public UpdatNotificationeDates, which stamps now as the last notification and schedules the next one notificationSeconds later. The first-day branch calls it right after UpdateDates. The BonusDaysDataEvent delegate names its dictionary parameter rantomItems. Neither typo changes behaviour. They only make the API awkward to find and read. I am renaming the method outright instead of keeping a forwarding alias under the old name. That is a breaking change, so every caller has to change with it: the internal call in the first-day path and the test in DataRuleTests that calls it on bonus. I should still search for any other callers.

Renaming the delegate parameter is harmless to subscribers, because handlers bind by signature, not by parameter name. Anything invoking it with a named argument would break, though, so that still needs a look. The existing test is enough. It should still show NextNotificationTime equals LastNotificationDateTime plus 10800 seconds, and that last_notification in BonusData matches the formatted stamp.